The system log screen's code has names that make it harder to read than it should be. Its Load handler is called FrmDataLog_Load, though the window is the system log ("系统日志"), not a data log, which is likely to confuse anyone looking for the data log screen. The search result table and the importance value read in the cell formatting code also have vague names. Please make the names match what they hold, with no change in how the screen behaves.

The search method fetches logs through ApplicationDataModule.Instance.DataAccessModule.GetSysLog. It keeps the resulting DataTable in a local called dtTemp, binds its DefaultView to dgvResult and writes the row count to lblSysTotal. The cell formatting code turns the stored importance code into 一般, 重要 or 严重 and colours the 2 and 3 cases. That code keeps the converted value in a variable named i. The form's Load handler is FrmDataLog_Load, a name that points to a different screen, even though the window text is "系统日志". None of these are bugs. They are names that mislead or say nothing.

I will rename dtTemp to logs, i to importance, and FrmDataLog_Load to FrmSysLog_Load. I am only renaming, not restructuring. The importance checks stay as the same if/else chain comparing against 1, 2 and 3, and values outside that range still pass through as they are and stay uncoloured. A lookup table would be an obvious alternative, but it would change more than I want here. The handler is private, so it is probably wired only in this form's designer file. There `this.Load += new System.EventHandler(this.FrmDataLog_Load)` must be changed to the new name at the same time, or the build breaks. I should still search the project for any other references to the old name.

Nothing here calls for a new test. The build catches a mismatched handler name. A quick manual check should open the form, run a search, and confirm the grid fills, the total matches the row count, and rows with importance 2 and 3 keep their yellow and red styling.